When a project on a flash machine is edited, the firmware is extracted into a working folder keyed by the first character of the machine name. Machine names that begin with a directory separator break this. Such a machine should get the same per-machine folder under the flash working directory as any other.

Right now the flash-edit branch passes Path.Combine(FLASHWORKING_DIR, MachineName[0].ToString()) to ExtractFirmware. If MachineName starts with Path.DirectorySeparatorChar, that first character is the separator itself. Path.Combine treats a rooted second argument as the whole result, so the "folder" becomes the root rather than a subfolder of FLASHWORKING_DIR. Extraction then lands in the wrong place. The cleanup code that deletes this folder computes the path the same way, which makes the bad key worse there.

I'll take the character after any leading separators by calling TrimStart(Path.DirectorySeparatorChar) before indexing. Stripping only the leading separators is enough, and a name without one keys exactly as before. The cleanup elsewhere must compute the identical path, or the extracted folder is never removed, so it gets the same expression. A name made only of separators trims to empty and [0] throws. The delete path's catch rebuilds the same expression for its message, so it throws again instead of logging, and this extract path still needs a check to see what catches it. A test should pin down that a separator-prefixed name and a plain name each map to FLASHWORKING_DIR plus their first real character.